In the click-to-move input manager, the single-tap handler stores the clickable component found under the tap in a local named `pickReceiver2`. The name is unclear and says nothing about its role. It should have a descriptive name so the tap-selection logic is easier to read, with no change in behaviour.

On a single tap the handler resets `tapCount` to 1 and sets `tapTimeWindow`. If the raycast hit has a transform, it fetches a `scrInputReceiver_Clickable` from that object. When one is found and the object's `UnitAgent` is not the currently selected agent, it replaces `currCharacterAgentTargets` with that agent, calls `Select()` on the receiver, and hides `currMoveMarker`. The trailing "2" in `pickReceiver2` suggests a second variable of the same kind, which makes the code harder to follow. I am renaming it to `clickedReceiver` because it holds the receiver on the clicked object.

This is a pure local rename. The null checks, the comparison against `currSelectedCharacterAgent`, and the `Select()` call stay exactly as they are. The variable is declared inside this block, so only its uses here need updating. Before renaming, I will check that no other local in the enclosing method is already called `clickedReceiver`, so there is no shadowing or redeclaration error. No new test is needed. Existing tap-selection behaviour should stay the same, and a successful compile confirms every use was updated.